When a baseline is copied, every entry in the new baseline is tagged with a source value that describes an unfrozen object from another product, not a copy. The entry-source enum also still carries three legacy "ISH" values that represent no real operation in this system. The database mapping keeps handling them, so stored sources are confusing and reports about where entries came from are misleading. Entries made by a copy should be recorded with a source that clearly means "copied". The legacy values should go away entirely so nothing can produce or store them again.

Right now the copy routine builds a fresh `BaselineContentEntries` from the result set. It gives each entry the current user, the same `now` timestamp for creation and modification, and `BaselineEntrySource.ISHUnfrozen`, whatever source the entry had before. `GetBaselineEntrySourceLovValue` then folds each source into the value it stores. Manual and SaveManual become SaveManual. ExpandByBaseline and SaveByBaseline become SaveByBaseline. ISHCopy and ISHCopyGenerated become ISHCopyGenerated. ISHUnfrozen is kept as it is, and anything else becomes None. So every copied entry lands in the database as ISHUnfrozen, which is the wrong label for a copy.

The enum already has `SaveCopy`, which names the operation correctly, so I'll use it. In the copy loop I switch the source to `SaveCopy`, and in the mapper `SaveCopy` replaces ISHUnfrozen as the value stored unchanged. I'm dropping ISHCopy, ISHCopyGenerated and ISHUnfrozen from the enum instead of keeping them as aliases. Keeping them would let new code go on emitting them. The two ISHCopy cases and the ISHUnfrozen case in the switch have to go with them. The summary comment above the mapper and the comment in the copy loop need the new name too.

Removing enum members breaks every reference to them, so I'll need to search the whole solution: plugins, serializers, any LOV setup or name lookups. One open point is rows that already hold ISHUnfrozen or ISHCopyGenerated in the database. How those values are read back still needs a look, and they may need a data migration. A test should copy a baseline whose entries have mixed sources, say Manual and ExpandByBaseline. It should check that every copied entry ends up with SaveCopy, the current user and equal timestamps. It should also confirm the mapper returns the SaveCopy LOV value for SaveCopy and still collapses the Manual and ByBaseline pairs as before.